The console commands in this harness are hard to read because some locals carry one-letter names. The array that `gamecenter` splits its argument into is called `g`, and the screen-dump command holds its per-item description in `o`. A maintainer reading these handlers has to work out what each letter means. The names should say what they hold, and the output and behaviour should stay exactly the same.

In GameCenter the argument is split on spaces into `g`. If there are exactly two pieces and the second parses as a long, it reports a score with `g[1]` as the points and `g[0]` as the leaderboard. Otherwise it reports the whole argument as achievement progress at 100. In Tela, each GUIDraw in Host.Drawn gets a description stored in `o`. That is the quoted text if present, otherwise the image name in brackets, otherwise the style, and it is then formatted with kind, name, position and size. Neither `g` nor `o` tells a reader anything. In Portuguese, matching the comments, `partes` fits the split pieces and `conteudo` fits what was drawn.

This is a pure rename inside two method bodies. The locals are not visible outside their methods, so nothing else in this file needs to follow. The other files changing alongside probably get similar tidying, which I'll look over separately. The split, the TryParse check, the fallback to ReportProgress, the format string and the "--" terminator all stay as they are. A test can simply confirm that the `gamecenter` and screen-dump output is byte-for-byte what it was before.